The menu and context-menu handlers in this form still refer to the text editor control under its old name, TextBoxEditor, and import it through the XmlEditor.TextEditor namespace. The control is declared as EditorBox in the TextEditor namespace, and the diff view, preview options and error navigation are moving to that name as well, so this form keeps the project from building. Please update this form to use the current editor type so that it compiles again. Click, secondary action, close, save, paste, select-all, undo and the language menu should work exactly as they do today.

This form finds the text editor behind a menu action in one place. GetEditorFromMenuItem casts the sender to a ToolStripMenuItem and returns its Tag as a TextBoxEditor, or null when the tag holds something else. Its summary says it has no fallback, unlike the panel lookup. OnEditorOrHostClick, OnEditorOrHostSecondary, OnCloseRequested, OnSaveRequested2, OnPasteRequested, OnSelectAllRequested and OnUndoRequested all call it first. The close, save, paste, select-all and undo handlers fall back to GetSessionFromMenuItem when it returns null. The language-menu setup also checks `target is TextBoxEditor` to set a direct editor and raise its flag. Every one of these names a type that no longer matches the control's declaration as EditorBox in the TextEditor namespace.

The file also has `using XmlEditor.TextEditor;`, which is the only way the bare name TextBoxEditor resolves here. I'm not going to swap in a new using for the new namespace. I'll drop the import and write `TextEditor.EditorBox` at each use. The other files that are changing, such as DiffView, the preview invalidation handler and the error-navigation code, already use the qualified form, so this file will read the same way. It also keeps a bare EditorBox name out of the file's scope, where it could collide with other names. The editor class itself is being pointed at `global::AppContext` rather than `XmlEditor.AppContext`, which suggests name resolution between the XmlEditor and TextEditor namespaces needs care. Once the using is gone I need to confirm that nothing else in this file relied on it. Inside `namespace XmlEditor`, `TextEditor.EditorBox` should bind to the top-level TextEditor namespace only if XmlEditor has no nested TextEditor. I still need to check that against the rest of the project.

Behaviour should stay the same. The `as` cast still returns null for tags that are panels or anything else, so the null checks and panel fallbacks in the handlers behave as before. In the language-menu code, a target that is an editor still overrides any buffer found through a SplitEditorPanel. It still sets the flag that means no grid editor is involved, and the menu is still enabled when either a grid editor exists or the flag is set with a non-null editor. BeginUpdate on UiHelper takes the editor directly, so its parameter type probably needs to accept EditorBox. I need to check that rather than assume it.

One edge case needs a look. Whatever assigns the Tag on these menu items must store the same EditorBox instance. If some other code still sets the Tag to an object of an older wrapper type, the cast quietly returns null, and the handlers drop into the panel path instead of failing loudly. I'll search for every place that assigns Tag for these items.

The rename also has to finish in the files not shown here. Any property or field still typed as TextBoxEditor, such as a panel's Buffer or an Editor property, must change as well, or this file's comparisons and assignments won't type-check. The switch from GetTextLength to GetDisplayLength in the selection code and the new ScriptContext class are not part of this file. I'll leave them to their own review.

A test should pin down a few things. A menu item whose Tag is an EditorBox makes GetEditorFromMenuItem return that same instance. A Tag that is a SplitEditorPanel or null gives null, and the close, save, paste, select-all and undo actions then go through the panel lookup. The language-menu setup should enable the item for a direct editor target and for a panel with a grid editor, and leave it disabled otherwise. Most of all, the project has to build with no remaining reference to TextBoxEditor anywhere.